The local variable in `AddRightButtonsPanel` for the issue tracker panel in pending changes is misspelled as `rightButtopns`. Please correct the name to make the code easier to read and search. The panel's behavior must not change.

In `AddRightButtonsPanel` I build a `StackPanel` named `rightButtopns`. I add `mDeleteTaskButton` and `mOpenTaskInBrowserButton` to its `Children` and then return it as the method's `Panel`. The name is a typo for `rightButtons`, and the misspelling makes the variable hard to find with a search for "rightButtons". This is a local, so renaming it only touches the declaration, the two `Children.Add` calls and the return statement, all inside this one method.

I do a plain rename and leave everything else alone: the button creation, the click handlers wired through `mEventExceptionsCatcher`, the order the buttons are added, and the returned object stay as they are. Nothing outside the method can refer to a local, so no callers need to change. It is still worth a quick search for the same misspelling in nearby issue-tracker views, since a copied typo could be elsewhere. No new test is needed beyond the build succeeding and the panel showing the same two buttons in the same order.